Encoding an SC_Role_UpdateBaseInfo message fails whenever Timestamp is above long.MaxValue, and the same happens in other message bodies with unsigned 64-bit fields. Encoding should succeed for every value, sending the eight bytes as the wire expects. The unused cmd/sCmd fields should also go.

Right now _encode turns Timestamp into text and feeds it to long.Parse before writing it as a long. Any value above long.MaxValue makes long.Parse throw OverflowException, and encode rethrows that as a general exception, so the whole message is lost over one field. Values at or below long.MaxValue already come out as the right eight bytes. A plain (long)Timestamp cast keeps those bits for every value and skips the string round trip. Its result matches the parse path wherever the parse succeeds, so a receiver that reads the field back as unsigned gets the original value. Adding a range check would only replace one failure with another.

The same pattern appears in StatusReportMessage3, RoomStateReply, ChannelInfoNotice, ResourceSyncMessage, ShopItemBody and others, so I am changing them together. The cmd and sCmd fields are never written in these encoders. They look like leftovers, but whether anything still reads them needs a look. A test should encode Timestamp values of long.MaxValue + 1 and ulong.MaxValue, then check that no exception is thrown and that the bytes decode back to the same value. It should also confirm that small values give the same output as before.